The pause/restart test drives the engine directly, through Application.Pause, Time.Skip and Engine.Steps. So it never exercises the pause, frames and resume commands that players and tools use. The test should go through the host commands. It should also show that a long minimise really restarts the session with a fresh login, not just a return to the boot scene.

Today APauseLongerThanTheLimitRestartsOnResume calls Application.Pause and Time.Skip by hand. It skips maxMinimizedDuration minus 10, then plus 5, so it never touches the Program commands. Those commands are now being made pause-aware: while paused, "frames N" only moves the clock by N times Time.step and runs no frame, and "resume" steps once. I can express the limit in frames by dividing maxMinimizedDuration by Time.step. I then pause for frames minus 300, which should stay in Scenes.Main, and for frames plus 150, which should restart. The margins are in frames and are wide enough that rounding of the division can't flip either side.

AssertRestarted alone may pass on scene state. So I count the "login" entries in Server.Instance.Received before the second pause and require the count to grow afterwards. That pins down a real reconnection. I probably should still check that Program.Start resets the paused flag, so that tests don't leak state into each other.